The boss-forcing tests never check that a forced boss actually shows up in a real run. Nothing confirms that a hero at level 10, going through the portal room's portal with the Leviathan forced via F10, ends up fighting the Leviathan in the boss room and sees its intro. This needs an end-to-end check, driven the way a player would play.

The existing tests in this class check BossFactory.Forced toggling and the replacement chance. They do not go through the game's own path to a boss fight. Other suites are moving to driving things through the host as a player would: PlayAlone, the F2 panel via Panel, WalkTo with arrow keys, and key Return. I want the same here. Pressing F10 forces the Leviathan. Then "Everyone: skip to level 10" and "Go to the portal room". The hero walks to the room's PropPortal and presses Return. After that, a boss encounter should be active, the current room should have m_bossRoom set, and CompatBosses.EncounterBoss should be the built boss named "- Challenge THE LEVIATHAN -". The intro should appear in look output as a menu entry with that name.

I leave the fight open on purpose. The next run ends it, so the test doesn't need to resolve it. F10 is shared state, though, and has to be restored even when an assert fails. So the finally block presses F10 twice, which probably cycles the forced boss back to none. I still need to confirm that cycle count against BossFactory.